The test level builder creates each building with a bare room and gives no way to add anything to it. People-focused tests need buildings with worker and patient slots and a door. They should be able to furnish each room while it is built, without rebuilding the level setup.

Today `Build` loops over the buildings. For each one it creates a child GameObject named after the id plus "_room" and adds a `BuildingRoom`. It sets only `buildingID` through `PlayerLoop.SetField` and never keeps a reference to the component. A caller that wants slots or a door would have to look the rooms up afterwards, probably with `FindObjectsOfType`, and match them by id. That is clumsy and easy to get out of step with the loop. I'll add an optional `Action<GameObject, BuildingRoom> furnish` parameter, defaulting to null. The callback gets the building object and its room right after `buildingID` is set. Passing the building lets the caller attach things like a door to the building rather than the room.

Because the parameter is optional and invoked with `?.`, existing callers of `Build(level)` keep their behaviour. The callback runs before `buildings.SetActive(true)`, so anything it adds exists by the time the level enables the buildings. The new people builder uses this, and it needs the unit and ambulance prefab helpers made internal. A test should check that furnish runs once per building, that the id is already set when it runs, and that leaving it out still builds the rooms.